When the app is pushed into the background, it keeps running as if it were in the foreground: neither the UI layer nor the Renrito core goes to sleep. Backgrounding should put both to sleep, and focusing the app again should wake them, to save resources and keep state consistent.

The head tests already drive the real MainActivity and check replies and the current activity, but nothing ties the Android lifecycle to the sleep state of PIUI.Current or MainActivity.RenritoCore. So when the activity moves to the back, PIUI.Current.IsSleeping and RenritoCore.IsInSleep probably stay false. The fix belongs in the activity lifecycle handling, in the pause/stop and resume callbacks, forwarding to both the UI and the core, rather than in each caller. This likely needs changes in MainActivity, maybe in PIUI, and a MoveToBack helper the test can call. I have to be careful that resuming after a normal focus, or pausing twice, does not double-toggle state.

The test should pin down the full round trip. After MainActivity.MoveToBack, both flags must eventually become true; I use Wait.Until because the transitions are asynchronous. After app.Ask("FOCUS"), both must return to false. Checking both layers together catches cases where the UI and the core fall out of step.